Every BrSocketRecorder writes its Send_N and Receive_N files straight into SaveDirectoryBase. When several sockets are recorded at once, their captures land in the same place and can no longer be told apart. Each recorded socket should get its own separate numbered folder under the base directory.

Today the constructor checks that SaveDirectoryBase is set, throwing IOException("No Directory") if not. It then increments the static _dirNum counter but never uses it, and assigns SaveDirectoryBase directly to SaveDirectory. As a result every recorder shares the one directory. The Send_N and Receive_N numbering is probably per instance, so two recorders would collide on the same file names and interleave their bytes. The counter already exists, which points to the intended fix: use it to name a child folder. So I'll set SaveDirectory to SaveDirectoryBase.CreateNewFolder(_dirNum.ToString()) rather than adding a prefix to each file name.

The null check still runs first, so CreateNewFolder is never called on null. _dirNum is a static int with a plain ++, so concurrent construction could race, and that needs a look. How CreateNewFolder behaves when a folder with that name already exists also needs checking. The matching recorder in the Norvirex namespace needs the same change, and its doc comment should say each recorder gets its own numbered folder. A test should construct two recorders on the same base and assert that they get distinct subfolders named after consecutive numbers.